The viewport open/login code passes bare numeric error codes to OpenFailSetStatus and compares login results against raw numbers: -100000 for a dropped device, 3 for a failed password fetch, -100003 and -100002 for sleep states, and -20009 for an expired view password. Readers have to guess what each number means, and if a value ever changes somewhere else these call sites drift silently. Replace the magic numbers with the project's shared named error codes so the meaning is obvious at each call site and stays consistent with other code that uses the same values.

At the moment, each failure path in this user control passes a literal to OpenFailSetStatus. The drop-handling path, which runs before the viewport is set to Closed, passes -100000. The password-fetch failure passes 3. The wake path passes -100003 when DeviceAwaken fails, and the online check passes -100002 when IsDeviceOnLine fails. The login retry also tests retStatus == -20009 to decide whether to fetch the password again and retry once. The comments explain some of these numbers, but the numbers themselves carry no meaning, and nothing ties them to the other places that interpret them.

AppConstants already looks like the place for such codes, so I plan to use CODE_DEVICE_DROPPED, CODE_DEVICE_CONNECT_ERROR, CODE_DEVICE_SLEEP_FAILD, CODE_DEVICE_SLEEP and CODE_USER_OR_PAW_ERROR rather than add private constants in this class. Local constants would only create a second source of truth. I still need to confirm that each constant really holds the value it replaces. The mapping of 3 to CODE_DEVICE_CONNECT_ERROR and -20009 to CODE_USER_OR_PAW_ERROR is the least obvious part. If any value differs, the status text shown to the user changes, or the expired-password retry stops firing. I keep the misspelled names such as SLEEP_FAILD and PAW as they are in AppConstants instead of renaming them here, because that would touch every other user.

Behaviour should stay identical, so there is nothing else to restructure. The comments that mention "-20009" and "error code 3" could be reworded later. A test should check that each failure path still produces the same code in OpenFailSetStatus as before. It should also check that a login returning the expired-password code still triggers exactly one password refetch and retry.